Two problems in this code affect both the sync and async paths. First, the comparison helper does not understand the ordinary operators "<", "=", ">" and ">=". It checks for odd strings, and "==" even counts as true when the first value is lesser and also when it is greater. A script that writes a normal comparison gets a wrong result.

Second, the fuse lookup always fails. The rated current and disconnection time read from member parameters come back empty, so no fuse row ever matches. Both must work so that fuse and limit checks give real answers.

The comparison helper gets an operator string and the result of `CompareTo`/`CompareToAsync` on two members. It sets `resultCode` to 1 when the operator fits that result. At present the strings do not fit their meaning. "==" is tested against `Lesser` in the first branch and against `Greater` in a later one, so it behaves like "not equal". "!!" is the one that fires on `Equal`. "!=" fires on `Greater` or `Equal`. Whoever passes "<", ">", "=" or ">=" falls through and gets no match. The fix is to key each branch on the symbol that names it: "<" for `Lesser`, "=" for `Equal`, ">" for `Greater`, and ">=" for `Greater` or `Equal`. I leave the branch between the first and the `Equal` one alone.

I use "=" rather than "==" for equality, because the helper should accept the symbols the callers and scripts actually emit. That probably means the single-character form. Still, the call sites and any stored scripts need a look. If some of them really rely on the old "==", "!!" or "!=" strings, their meaning changes and they must be updated at the same time. The sync and async methods repeat the same `if` chain, so both have to get the identical mapping.

The fuse lookup problem is in the regexes. The patterns `\d+,?\d*\.?\d*(?:mA|A)?` and the time variant have only a non-capturing group, yet the code reads `Groups[1].Value`. With no group 1, that value is always the empty string. So `ratedCurrentValue` and `disconnectionTimeValue` are empty whatever the parameter text says, and the `FirstOrDefault` over the fuses never finds a row.

I could switch to `Groups[0]` or `Match.Value`, but that would keep the unit suffix ("16A", "0,4s"). The lookup almost certainly wants the bare number. Wrapping the numeric part in a capturing group keeps the unit optional and non-capturing, and `Groups[1]` then holds exactly the number.

Edge cases: the number part allows an optional comma and an optional dot, so "0,4" and "1.5" both come out whole. If the text has no digits at all, the match fails and group 1 is still empty, so the lookup still finds nothing. That is the current behaviour for bad input, which seems acceptable here. Units are stripped but not scaled, so "30mA" and "0.03A" give different numbers. Whether the fuse table keeps one unit per column is something I should check. Again the sync and async methods both need the same patterns.

Other parts of the SDK are moving in step: the enum member `Less` becomes `Lesser` at its uses, and some imports move from tools namespaces to framework ones. None of that touches the logic here beyond the enum name already used.

Tests should pin each operator against each compare result. Each of "<", "=", ">" and ">=" must give 1 only for its own results, and "==" must no longer give 1 for `Lesser` or `Greater`. They should do this for both the sync and async methods. For the fuse lookup, a member whose parameters read like "16A" and "0,4s" should resolve to the matching fuse row. Text without digits should still give no match rather than throw.